Replacing the attached USB controller leaves the old one running, so its monitor loop keeps going and it keeps its device handle. Separately, signal strength in dBm comes out wrong whenever the modem sets the high bit of the signal byte. Both should behave correctly.

Today AttachDevice just overwrites _dev. Any controller that was already attached is dropped without DettachDevice being called, so its monitor loop keeps running and it keeps its handle. That can compete with the new controller for the same device. I'll detach the old controller first, but only when it is non-null and differs from the incoming one. Re-attaching the same instance must not shut it down, and the first attach has nothing to detach. A test should check that attaching a second controller detaches the first, and that re-attaching the same one does not.

In the signal parsing, the guard masks the byte with 0x7F and Signal masks it with 0x1f, but SignaldBi still uses the raw byte. So 0x94 passes the guard and gives Signal 20, yet a nonsense dBm value. Basing SignaldBi on Signal makes both 20 and 0x94 give -70, which is what a test should pin down.